When a PuTTY session is imported, its local echo setting comes through inverted. Sessions with local echo turned on end up with echo excluded, and sessions with it off end up with echo forced. The imported terminal should keep the same local echo behavior the PuTTY session had.

Here `tc.LocalEcho` is set from the boolean `puttyConnection.LocalEcho`. When that flag is true, the code picks `TerminalLocalEcho.Exclude`, and when it is false, it picks `TerminalLocalEcho.Force`. The ternary has its branches swapped, so every imported session ends up with the opposite echo setting. The fix is to swap the two branches: true maps to Force and false maps to Exclude. The nearby `AutoWrap` mapping works on an int and is a separate question. `ForceNonDestructiveBackspace` and `ImplicitCRinLF` are copied straight across and do not change.

The PuTTY side is a plain bool, so it can only produce Force or Exclude. Whatever other members `TerminalLocalEcho` may have are never chosen here, and that stays the same. A test should import one session with LocalEcho set to true and one with it set to false, and check that the results are Force and Exclude. It would also be worth checking whether an export path maps these values back the other way, since that path might carry a matching inversion.